In the SML2009 XLSX serialization classes, tuple-set row collections are typed as lists of CT_TupleSetRowItem where the schema means lists of CT_TupleSetRow. Rows are modeled one level too low, so round-tripping tuple-set data loses its row structure. The collections should hold whole rows.

In this file, the class with the Row property keeps a private rowField typed as a list of CT_TupleSetRowItem. Its doc comment even admits that it holds the item type that CT_TupleSetRow itself uses rather than rows. The public Row getter returns that list as-is. A sibling class in another file has the same mismatch, with rowsField and Rows typed the same way. Each row ought to be a CT_TupleSetRow that owns its items, so the current typing flattens one level of nesting.

I am changing the element type in both places to CT_TupleSetRow and trimming the comment to just note that the field is null until assigned. The getter still returns the live list reference. Any serializer or reader code that fills or walks these lists with items probably needs adjusting, and I still need to check that. A test should load and save a tuple set with several rows of several items each, and confirm the row grouping and item counts survive.